After a supervisor clocks a worker in from the Clock tab and dismisses the "Attendance Submitted" message, the app should log out and go back to the Sign In screen. That way a shared device is not left signed in as the supervisor.

The existing test signs in, changes settings and logs out. It then checks that the Sign In screen keeps the Customer ID "DEMO" and clears the Username when the user was not remembered. Clocking in follows a different path. The supervisor picks a worker, takes a photo and gets "Attendance Submitted". Tapping OK there probably just closes the message and leaves the supervisor's session open. Nothing in the app ends the session after attendance, so the next person on the device would act as the supervisor.

I'd put the logout in the OK handling of the attendance confirmation, reusing the existing logout path. That keeps the remembered-user and Customer ID behaviour the same as a normal logout. Other handlers may also need changes, and I still need to check them. I'm extending this test, not writing a new one, because it already starts the service and reaches the Sign In screen. The test signs in as supervisor, clocks in Tan Ah Kow with a photo, waits for "Attendance Submitted", taps OK, and must land on "Button: Sign In". I'm renaming the test to match.